The Forms action panel's export and import handlers no longer line up with the rest of the editor. They get the current document's path and close the wait dialog through member names that the thumbnail view and main window no longer provide under those names. The file also imports an Android namespace it does not need. The panel should build again against the current members, with behaviour unchanged. Exporting form data still reads the open document from disk. Importing still writes "<name>_Import.pdf" beside the source. The wait dialog must close on success and on failure.

The panel has two handlers. The export handler builds a FileStream from the path of the document in the active single-thumbnail view, which it gets from cGlobalSettings.smethod_126(). It loads that document with PdfLoadedDocument, writes the form data, hides the wait dialog and shows a NagConfirmation. The import handler loads the document from thumbNailView's path and imports FDF values into the in-memory form. It saves a copy named from the source's directory and file name plus "_Import.pdf", hides the wait dialog and opens the copy. Both handlers read the path through GetFilePath() and hide the wait dialog through MainWindow.HideDialog. Each catch block also calls HideDialog, so a failure does not leave the dialog on screen.

These call sites are written against names the rest of the project is moving away from. In the related files, the thumbnail view and document data expose the current file path as method_2(). Where those files close the wait dialog, they call Progress_Close on MainWindow, with the same frmWait_0 and owner arguments. This panel still uses the older names, so it is probably out of step with the current members and will not compile. The using for AdvancedPDFEditor.Android is not used by anything here, as far as I can tell, so it goes too.

I could add compatibility shims on the thumbnail view and MainWindow that keep GetFilePath and HideDialog as forwarders. That would leave two names for each operation, and the other call sites are already being moved onto method_2 and Progress_Close. I would rather every caller use one set of names, so I update the calls here directly. The arguments and the surrounding logic stay as they are. Only the member names change.

The path swap happens in four places: the export stream, the import stream, the directory for the import copy, and the base name for "<name>_Import.pdf". I need to change all of them. If I miss one, the build breaks, or the copy's directory and name could come from different sources. The wait-dialog close appears in four places: each success path and each catch block. The catch blocks matter most, because a failure during load or save must still close the dialog. The calls that open the dialog, ShowDialog with frmWait_0 and App.object_0, stay as they are. Other files open it through Show_Progress, so whether ShowDialog still resolves on MainWindow needs a look before I build.

Nothing in the flow depends on the rename beyond name resolution. FileMode.Create still truncates an existing "<name>_Import.pdf". The import still leaves the open file untouched. The selected-tab lookup with SingleOrDefault keeps its current behaviour. Any remaining uses of GetFilePath or HideDialog elsewhere in the project also need a search, so that nothing still refers to the old names.

A test should cover both handlers. Exporting from an open document should read from the path method_2() returns and write the chosen output. Importing an FDF into "report.pdf" should produce "report_Import.pdf" in the same folder and open it. In both cases the wait dialog should be closed afterwards. A forced failure, such as a missing or locked source file, should log through cLogger_0 and still close the wait dialog.